When the fax submission service is stopped while a timer run is finishing, the timer can still be switched back on after OnStop has disabled it, so ticks keep firing after shutdown. Stopping must reliably leave the timer disabled, however the stop and the end of a run overlap.

Today OnStop sets a volatile stopped flag and then disables the timer. At the end of a run, in timer_Elapsed's finally block, the handler sets the next interval and then does timer.Enabled = !stopped. Volatile makes the flag's value visible across threads, but the handler's read and its write to Enabled are still two separate steps. If the handler reads stopped as false, OnStop then runs completely, and only afterwards does the handler write Enabled, the timer comes back on after the service has stopped.

I want the flag and the Enabled write to happen as one unit on both sides. So I add a private lock object, stopSync, wrap OnStop's two assignments in it, and wrap the handler's re-enable in it too. Volatile is no longer needed once every access is under the lock, but I should still check for any other reads of stopped. The interval assignment can stay outside the lock. A test should race OnStop against the finally block and confirm that the timer is always disabled afterward.